The private helper that reads ExtendedVariantMode's "MadelineIsSilhouette" variant has a confusing name, ExtendedVariant_KyaruMod, that says nothing about what it returns. Give it a name that states plainly what it checks, so readers of the playback logic understand it at a glance. Behaviour must not change.

Right now ExtendedVariant_KyaruMod casts LuaCutscenesUtils.GetCurrentVariantValue("MadelineIsSilhouette") to bool. Its one caller is the block that runs only when Everest.Loader.DependencyLoaded reports ExtendedVariantMode at version 0.26.3 or later, and that block stores the result in playback. The name only echoes the two mods involved. At the call site, "playback = ExtendedVariant_KyaruMod()" hides the fact that playback depends on whether Madeline is a silhouette. Renaming it to IsMadelineSilhouette makes the call read as the question it asks, and the "Is" prefix fits a bool return.

This is purely a rename. The body, the dependency guard that keeps the call away from the ExtendedVariantMode types when the mod is missing, and the doc comment all stay the same. The method is private and static, so only the reference inside this class needs updating, and nothing is added to test. A build is enough to confirm that no reference was missed.